When a driver card's employment map is saved to the local database a second time, for example after the operator marks another day as worked and saves again, the earlier rows for those days are not replaced. Only one row per member and day should exist locally, and it should hold the latest state. The stale rows leave the operator's later choices missing from, or contradicted by, what is stored. Saving again should replace what was saved before for each day. A test should cover this re-save case next to the existing merge-and-save test.

At present, SaveToLocalDb writes nothing until a member has been found (_memCode > 0). After that it builds one TgCardEmployMap per day and passes it to the database's AddItemAsync, which is a plain InsertAsync on the connection. Nothing in that path checks for an existing row for that member and day. So a second save of the same card map either adds duplicate rows or, if the table has a unique index or key on member and day, has the insert fail. In both cases the operator's update does not reliably become the stored state. The method is async void and callers cannot await it, so a failure here is easy to miss.

The smallest fix is to let the insert replace. I plan to add AddOrReplaceItemAsync on DatabaseContext, wrapping InsertOrReplaceAsync, and call it from SaveToLocalDb in place of AddItemAsync. I could instead delete the member's rows for the date range before inserting, or read each day and choose update or insert. Both cost more round trips and widen the window in which a fire-and-forget save sees half-written data. InsertOrReplace relies on the primary key or a unique index. The replacement only works if TgCardEmployMap carries such a key over member and day, and I still need to check that. Without one, the call behaves like a plain insert. I will write the doc comment to say exactly that, and update SaveToLocalDb's summary to say a row is written in place of the member's row for that day.

There is a leftover GetAllAsync read into dumbList just before the write. It does nothing useful, but I will leave it alone in this change.

For the test, the existing test builds a client, a service and a map inline. I will lift that setup into a ReadCard helper returning all three. The existing test can then share it with a new one. The helper's API knows member 7 and a map for 2–5 March 2026, and the card was driven on the 2nd and the 5th. The new test saves once and waits until there are four rows. It then marks the 5th as NewlySelected through UpdateEmploymentMap and saves again.

Because the save cannot be awaited, the test polls with Until: first until the 5th's row shows Employed, then it asserts the Employed flags in day order are false, false, true, true. That pins both that the 5th changed and that the other days kept their state. Waiting on the changed row first avoids asserting before the second write lands. The file also needs a using for TMClientWPF.Models.Card, since the helper returns a CardEmployMap.